The absorb-hero delay does not run on match time. SetAbsorbHeroDelay turns seconds into match updates at 1000 per second, but one update stands for 20 ms. A 2 s delay therefore lasts far longer than two match seconds. The delay should count down with match time, and a test should confirm it.

Today SetAbsorbHeroDelay sets mAbsorbEndUpdateCount to mUpdateCount plus delay times 1000. GetAbsorbHeroDelay divides the remaining count by 1000. Those formulas agree with each other, but they treat one Update as one millisecond. The comment on mUpdateCount says an update is meant to advance about 20 ms, and mUpdateInterfal holds that interval. So a 2 s delay takes 2000 updates to expire, which is about 40 s of match time, and the match end waits much too long after an absorbed kill. The fix is to convert through mUpdateInterfal in both directions. The setter should use delay * 1000 / mUpdateInterfal, and the getter should use remaining * mUpdateInterfal / 1000. I should not hard-code 50 updates per second, so the two stay in step if the interval changes. The clamp to 0 once the count reaches or passes the end stays as it is. The comments carrying worked numbers need updating to the new scale.

The test should drive the real match logic. It starts a battle, waits until the MatchSceneManager is initialized, and sets a 2 s delay. It then calls Update 50 times and checks that GetAbsorbHeroDelay reads 1 s within tolerance. Under the old scaling that reading would be about 1.95. I still need to check that nothing else in Update advances mUpdateCount in a way that would change the expected count.